Several drawing helpers in the static Ui class in BeastTuner have parameters named with single letters such as f, g, h, i and j. The names carry no meaning and clash with convention: in RoundedRect, g is the radius, and in DrawCentered, g is the text while f is the Graphics. Anyone reading or calling these helpers has to work out what each argument is from the body. The parameters of RoundedRect, DpiScale, HighQuality and DrawCentered should get descriptive names. Behaviour must not change, so every current caller keeps working.

Right now RoundedRect(RectangleF f, float g) builds a GraphicsPath with four arcs. The corner diameter d is min(g*2, min(width, height)). When d is below 1 it returns a plain rectangle. DpiScale(Control f) returns DpiX/96 and falls back to 1 on any exception. HighQuality(Graphics f) sets smoothing, text hint and pixel offset. DrawCentered(Graphics f, string g, Font h, Color i, RectangleF j) draws single-line centered text with ellipsis trimming. The logic is fine. The problem is only readability. The names f, g, h, i, j read as a sequence and say nothing about role. The letter g is especially misleading, because elsewhere in the class g means Graphics, as in the local inside DpiScale.

My plan is a pure rename: rect and radius in RoundedRect, c for the control in DpiScale, g for the Graphics in HighQuality and DrawCentered, and text, font, color, rect for the remaining DrawCentered arguments. Using g for Graphics matches the local inside DpiScale and the usual WinForms habit. I'm keeping DpiScale's parameter as c rather than a longer name, since the method is a one-liner and c is unambiguous there. I'm not renaming the locals p, d, b and s. They are short-scoped and clear enough, and touching them would make the change noisier. I'll also leave the existing comments alone; they already describe radius and diameter correctly.

For edge cases, renaming inside DpiScale is the one spot to watch. The using block declares a local g. Naming the parameter g there would cause a compile error, and that is part of why I use c. In DrawCentered the new g is the Graphics and text is the string, so the DrawString call becomes g.DrawString(text, font, b, rect, s). I need to check the argument order stays identical. Since this is C#, callers that use named arguments would break. I should search the project for calls such as RoundedRect(f: ...) or DrawCentered(h: ...). Most likely all calls are positional, but that still needs a look. The rest of the file, including the method that ends with f.ResumeLayout(), keeps its own f and is outside this scope.

No behaviour changes, so tests only need to confirm equivalence. RoundedRect with a radius of 14 on a 20-pixel-tall rectangle should still produce d = 20. A rectangle with a side under one pixel should still produce a plain rectangle path. DrawCentered should still render the same text with the same font and color. A clean build is the main check.